Several list classes in Belsavo.Classes implement ListChanged with long, hand-written lock-free add/remove accessors built on Interlocked.CompareExchange. Each copy repeats roughly thirty lines of boilerplate that is hard to read and review. The wanted outcome is the same subscription behaviour, declared simply and consistently in every class.

Right now this class keeps a private onListChanged field, and its ListChanged accessors loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange sees the field unchanged. The summary comment says subscribers are stored but nothing in the class raises the event. So the only job of this code is to hold handlers safely. The C# compiler already generates that same compare-and-retry pattern for a field-like event. The hand-written version adds nothing except length. The sibling classes carry the same block, and one of them uses a slightly different loop shape.

I will replace the custom accessors with a plain field-like event declaration in this file and in the other list classes, so they stay uniform. The existing summary comment stays above the declaration, and it remains accurate. Before I drop onListChanged, I still need to check that nothing references it directly. A test should pin down two things: adding and removing the same handler leaves no subscribers, and concurrent subscriptions do not lose handlers.